The processor's integration tests do not cover two things we rely on in the room. The first is that when the central-unit plug-in reports itself connected, the processor actually ends up connected to the system and tells its clients so. The second is that a meeting saved through the processor and moved from prepared to running is then found as the running meeting in the room. Both should be pinned by tests that run under Mono without the Windows room service, so that regressions in either path show up in the build and not on site.

Today the test class sets up a fresh SQLite database in its constructor. It deletes the old Dalvator_CoCoS.db, copies the default connection string into the settings, and creates the database. The tests then drive the processor through Client and the mocked _server, for example for microphone events. Nothing exercises the path where the central-unit plug-in reports its state and the processor's connect job runs. Nothing checks that starting a meeting through the processor leaves it running in the room.

For the connection test, I want the real SystemManager, so the job really flows through the system router. I compose it with a CompositionContainer over a TypeCatalog of SystemManager. I export a mocked ICommPlugin under the "CentralUnitCommunicationPlugin" contract, with PluginName "Plixus Engine" and PluginHoster as a settable property so the manager can inject itself. Then I fetch the "SystemRouter" export and register the dealer's SystemToProcessor with it. Mocking the router instead would only test my mock.

The connect job waits on the room service, which is a Windows service and is not running here. Rather than start it, I set RoomServiceStatus to Running, and set RoomServiceErsConnection and IsRoomServiceReadyToConnect to true on the dealer's RoomServiceManagement. I do this by reflection, because those setters probably are not public. That is brittle against renames, but it is contained to the test. Then I call NotifyPluginState(PluginState.Connected) through the hoster, which is what the plug-in reports once its PRIDEREN and ERS channels are up. The job runs asynchronously, so I poll SystemPluginState for up to 100 rounds of 100 ms. Then I assert Connected and verify that clients got SystemConnectionChanged(true, …).

That job calls the room service over WCF. Under Mono, a WCF channel apparently leaves an ambient transaction on the calling thread. Database connections opened afterward on that thread would enlist in it and misbehave. I don't want to change production connection handling for a test-only environment. So in the constructor, after copying the default connection string and before creating the database, I rewrite the ConnectionString setting to append enlist=False. I do that by replacing `.db"` with `.db;enlist=False"` in the server settings. The edge case is that the stored string must end its data source with `.db"` exactly. If it does not, the replace silently does nothing, and I need to check the default string's format.

For the meeting test, I save a Meeting through Client.SaveMeeting with the state Added. I give it its own ConferenceSettings, as the tools do. Otherwise the settings come from the room service, which isn't running. Then I set it to Prepared and then Running, expecting Accepted each time. Finally I assert that Data.Meetings.CheckForRunningMeetingInRoom returns the saved id, which closes the loop from the client call to the data layer.

The connection test needs new usings for MEF composition, ServiceProcess, Threading and SolnoRia.SystemRouter. No production code changes are needed, provided the reflection targets and the export names match what SystemManager declares, and I still need to confirm both.